Backup loses data on real mailboxes. Same-named subfolders under different parents land in one directory, attachments sharing a file name overwrite each other, and container folders that cannot be opened break the run. Every attachment should end up in its own file, laid out by full folder path.

Right now the backup loop walks every folder in the first personal namespace and opens each one. For NoSelect containers that open probably throws. It builds the directory from folder.Name, so "A/Work" and "B/Work" share one "Work" directory. It writes each MimePart to part.FileName as is. Two "invoice.pdf" attachments in one folder clobber each other, and a FileName carrying directory parts can land outside the folder directory.

I skip folders flagged NoSelect and use folder.FullName for the directory. The separator is server-defined, probably "/" here, which Path.Combine tolerates. I prefix each file with a running counter n that starts at zero for each folder, and keep only Path.GetFileName of the part name. A counter is simpler than probing for existing files and gives a stable order.

The test should expect "A/Work/0-w.txt" and still 10 files in Inbox. It should also stop using GetTempFileName, which leaves a stray temp file behind, and use a random name instead.